When the mission-completed or game-over dialog is up, an interstitial ad is requested on every GUI frame, not once per dialog. Players can be flooded with ad requests. Each dialog should ask for exactly one interstitial. Separately, the "next" button on the build-index-3 level returns to scene 0 while the game stays paused: time scale stays at zero, so the menu is frozen. Leaving that level should unpause the game.

In GameGUI, both showGameOverDialog and the mission-completed path call admob_mannager.Instance.ShowInstantiate() on every draw, next to the Time.timeScale = 0 line. Each has an AddShow guard that flips to false on first entry, but the guard's body is empty, so it protects nothing. The obvious fix is to move the ShowInstantiate call inside the AddShow block in both places. That gives one request per dialog without adding another flag. In the loadedLevel == 3 branch, LoadLevel(0) runs without clearing GAME_PAUSED or restoring Time.timeScale, unlike the else branch. Setting GAME_PAUSED = false and Time.timeScale = 1 before loading there matches the other branch.

The existing test only checks interstitialsAsked > 0, and that also passes with the per-frame bug. I'll tighten it. After the dialog appears, I step the engine one more Frame and assert interstitialsAsked equals exactly 1 for both mission completed and game over. That extra frame is what separates once-per-dialog from once-per-draw. For the level 3 case, after clicking next and seeing Loaded == 0, I assert Time.timeScale is 1f. AddShow is probably reset somewhere so later dialogs show an ad again, but that needs a look. These interstitial checks only cover a single dialog.